In the seaplane game script, every loop over the passengers in `cleanupList` names its loop variable `chumbyWumby`. The name says nothing about what the variable holds, and it makes the boarding, unloading, rope-counting and queueing logic harder to follow. Near the docking check there is also a local that copies `wantWarpAngle` and is never read. The code should say plainly that these loops work on passengers, and the unused local should go. Runtime behaviour must not change: boarding, exiting, rope counts and walking in line should all act exactly as they do now.

The script loops over `cleanupList`, which holds the `Game_Seaplane` instances acting as passengers. These loops appear in several places. On the first frame they reactivate each passenger's game object. When the joystick passes 0.74 horizontally or 0.80 vertically, they set each passenger to `charState.inside` and call `stickToPlane`. At unload they set `charState.exiting` and call `unparent`. Two counting routines, used in rescue mode, tally passengers who are getting or doing the rope, and one of them also counts `running`. The last loop lets a passenger hold back when a lower-id passenger who has not boarded is within 0.1. All of these call the loop variable `chumbyWumby`, and it is unclear what that name is meant to convey.

The only problem is readability. The surrounding comments already call these objects passengers ("so they all get zapped at pickup", "Each passenger is reshown beside the dock", "A passenger stands back when a lower-id one…"). The variable name should match that wording, so I'm renaming it to `passenger` everywhere. I considered a more generic name such as `seaplane`, because the type is `Game_Seaplane`, but in these loops the instances are the people being carried, not the aircraft. `passenger` is the word the comments use, so it reads best.

While in the docking routine I'm also dropping `myStoredWEP`. It copies `wantWarpAngle` into a local that is never read. Assigning a field to a local has no side effect, so removing it changes nothing. I should still search that method once more to confirm nothing further down refers to it; if something did, the compiler would tell me straight away.

The edge cases are about scope. Each `foreach` declares its own variable, so renaming one loop cannot collide with another. I do need to check that no enclosing scope in these methods already declares a local or parameter called `passenger`, because C# rejects shadowing a local inside a nested scope. A field with that name would be allowed but confusing, so that is worth checking too. The null checks in the two counting loops stay, with the new name. The comparisons also stay as they are: `passenger.myId < myId` ordering, `!stuckToPlane`, and the 0.1 distance threshold. In the rescue counters, `gettingRope`/`doingRope` and `running` stay in the same state sets.

No other file needs to change, because the variables are local to their loops and the removed local never left its method. Nothing is serialized or reflected by these names, so Unity inspector data is not affected.

For testing, the aim is to show that nothing changes. The project must compile cleanly, with no new shadowing errors and no unused-variable warning for the dropped local. A play-through of a rescue level should then show the same behaviour as before: passengers reappear at pickup, board once the stick passes the thresholds, queue instead of piling up, and walk off on the dock side at unload. The rope counters should return the same numbers. If automated tests exist, a simple one would fill `cleanupList` with passengers in mixed states, including a null entry, and check that both counting routines give the expected totals.